The time counters get today and the last day mixed up. With nothing logged today, CountToday should return null but reports the most recent day's items as today's, and CountLast does not treat the closed last session as the last one. The month hour list also always drops today's last item, even when it is already closed, so a month's total disagrees with the same day's and year's totals. Both counter classes, in SmallLook and in 上网时间, should key "today" to today's date and "last" to the last record.

Three queries in this counter use the wrong node. In CountToday, the branch commented "如果最后一次结束在第二天" gathers items with "//year[last()]/month[last()]/day[last()]/item", so when today has no entries it sums the last recorded day and calls that today. The result should stay null when today holds no items, so the query should select today's day by year, month and day value. CountLast has the reverse fault: it asks whether today's last item has an `out`. When the last record falls on an earlier day that test fails, even though that session is closed. The check should look at the last item of the last day, and that matches the comment that the taken item is the last entry.

The month hour loop skips the last item of today's date on the assumption that the session is still open. Once that item has an `out` the assumption is wrong, and the month total comes out smaller than the day and year totals. I only skip the item when it has no `out`, and test that with the same year/month/day query. I keep the date-equality test as it is instead of replacing it, because other days are always summed in full.

The 上网时间 counter has the same three queries, so I change it the same way. Tests should cover a file that holds only yesterday's session: CountToday returns null in both classes and CountLast gives "0时20分0秒". They should also check that GetMonthHourList includes a closed last item from today, and the view's month row should then show the same hours as the day and year rows.